The float-recognition regex exists twice: once in BymlYaml, under a blanket warning suppression, and once inside BymlYamlLegacy. The two copies can drift apart and float parsing could then diverge. There should be a single shared pattern, and the file should no longer hide compiler warnings.

BymlYaml declares a generated regex property, DoubleRe, wrapped in a file-wide #pragma warning disable/restore. BymlYamlLegacy carries its own private GeneratedRegex method, FloatPattern(), with the identical pattern string. The legacy scalar resolver uses that method to decide whether a plain scalar becomes a float via Single. The duplication is the real problem. The pragma probably exists only to quiet whatever DoubleRe triggered, and it hides every other warning in the file as well.

I'm keeping the property form on BymlYaml because it is already public, renaming it FloatPattern, and deleting the legacy copy. With no generated members left, BymlYamlLegacy no longer needs to be partial. Its resolver calls BymlYaml.FloatPattern.IsMatch instead. I'm dropping the pragma pair and will fix any warning that shows up. Other callers of DoubleRe still need a look. A test should pin that values like ".5", "1e3", "-.inf" and ".NaN" still resolve as floats, and that a string such as "1.2.3" stays a string.